The summary comment on ChannelCopyTests, covering the channel copy dialog (J23), is vague. It says "the copy OK makes is run as it makes it" and never says what the target choice runs or what OK's copy is. It should state both plainly, so readers of the tests know what the tests exercise.

The class comment explains that the dialog's target choice and OK both end in an XMessageBox, a WPF message box that can't load in the test setting. Its last clause, "the copy OK makes is run as it makes it", is hard to parse. It also does not say that the target choice, run up to the message box, lists the source's channels, or that OK's copy goes through DataCopy. That leaves the reader guessing what the tests actually check. "The target's channel choice" is also wordier than it needs to be.

I am rewriting only the summary. It will say that the target choice runs up to the message box while listing the source's channels, and that OK's copy (DataCopy) is run with what OK hands it. I am assuming the tests really do call DataCopy and check the listed channels; that needs a quick look at the test bodies before I commit to the wording. The rest of the comment, the device setup and the class itself stay as they are, and no test behaviour changes.